The outbound recipient filter still looks up its title and description by casting entries of an enum, `SenderFilterTextEnum`, into the sender filter's shared text table. The sender and privacy-information filters are moving to named text IDs on their resource classes. The recipient filter should follow the same convention so all filters look up resource text the same way.

Right now GetMailFilterTitle and GetMailFilterDescription in the outbound recipient filter call SenderFilterTextResource.GetText with `(int)SenderFilterTextEnum.RecipientFilterTitle` and `RecipientFilterDescription`. The sender filter is switching from `(int)SenderFilterTextResourceEnum` casts to `SenderFilterTextResource.TextIDModuleFullName` and `TextIDModuleDescription`, so the enum-cast style is being retired. I'll use recipient-specific IDs on the same class, `TextIDRecipientModuleFullName` and `TextIDRecipientModuleDescription`. The text table stays shared with the sender filter, and the title comment about that still holds, though the description comment's "only the enum entry differs" no longer does.

The new IDs must be defined on SenderFilterTextResource. They probably need to map to the same rows the old enum values pointed at, otherwise the title or description text shifts. I should check whether anything else still uses SenderFilterTextEnum before dropping it. A test should check that, for a given languageID, the title and description come back the same as before and do not collide with the sender filter's own strings.